The client code still imports the Processes namespace, even though the process classes now build on client types. That dependency should go so the two do not reference each other. The OCLC policies directory should still open from the client and start its search.

The handler reads the OCLC authorization and password keys from configuration, builds FormOclcPoliciesDirectory, shows it and calls Search(symbol). The file also imports RalbeTec.ILLiad.Processes. Process classes now live in that namespace and take RalbeTec.ILLiad.Client types such as Transaction. If the client keeps importing them, the two sides depend on each other. So I drop that using here. The other client files are losing stale usings the same way. Whether anything in this file still needs a Processes type is something I have to check, because the compiler will report it.

The policies form's call becomes the parameterless Search(). I expect the symbol overload is going away or no longer fits the form, but I still need to confirm what Search() searches on. The symbol argument was what steered the search, so it may no longer be narrowed to that library. A test should open the directory from this handler, confirm it shows and runs a search with the configured keys, and check the result against what the symbol search used to return.